The command that asks which endpoint to use builds its list of endpoint names by projecting over the endpoint manager's endpoint objects in place. It should use the names the manager already exposes, so that every caller gets the same list from one source and the command no longer depends on LINQ.

Right now the command gets the endpoint names from BaseManagerSingleton<EndpointManager>.Instance.AvailableEndpoints by selecting each e.Name and calling ToList. That mapping is repeated logic, and it is the only reason the file imports System.Linq. The manager offers AvailableEndpointNames, so I read that instead and drop the using. I am not adding a local helper, because the manager should remain the one place that decides which names are available.

The null-or-empty guard stays exactly as it is. The existing comment already treats a null list like an empty one, and that matters more now, because the manager property could probably return null, which Select(...).ToList() never did. Before relying on it I still need to check that AvailableEndpointNames returns a List<string> in the same order as AvailableEndpoints. A test should pin down that no prompt appears when the manager has zero endpoints or returns null, and that the prompted names match the configured endpoints in order.